DistinctBy special-cases a null property value in its own branch with a separate flag, duplicating the "record key and add item" logic. I want one uniform path for all values, while keeping the behaviour that items whose property is null collapse to a single result.

Today DistinctBy reads the property by reflection and keeps a Hashtable of values already seen. Hashtable rejects null keys, so a null value cannot go through ContainsKey or Add. That is why there is a separate nullSeen flag and a second ret.Add call. It works, but two paths can drift apart. I could store null under some reserved value, but a string or number could equal a real property value. A fresh private object instance cannot, because Hashtable compares it by reference. So I map null to a local nullKey and let the existing ContainsKey and Add logic handle it.

The first item with a null value is kept and later ones are skipped, as before. The order of ret stays the same. A test should build a collection of two items with a null Name and check that DistinctBy("Name") returns exactly one.